The match panel's reward-slot setup loops over every child of the reward group. ButtonGroup_Reward holds only four entries, so any extra child under the group makes setup throw an index error. Setup should fill the four reward slots and tolerate extra children.

Right now the loop in the panel setup runs j up to Group_RewardObj.transform.childCount. For each child it looks up a child named "InputField", stores it in ButtonGroup_Reward[j] and clears its text. ButtonGroup_Reward has four entries, so a fifth child under the group, even a purely decorative one, would throw an index error. The loop body itself only makes sense for indices the array can hold.

I'll bound the loop by ButtonGroup_Reward.Length instead. The alternative is to skip children that have no InputField, but that still breaks once there are more real slots than array entries. The new bound does assume the four reward slots are the group's first four children, and I'll rewrite the comment to say that. If the group ever has fewer than four children, GetChild will still fail, so that layout needs a check. A test should build a group with an extra trailing child and confirm that setup fills exactly four slots without throwing.